Clean up a few readability problems in the Stage 20 scene script, with no change to gameplay. The method that fills the second pair of choice labels keeps the choice texts in a list named as if it held numbers ("chooseNo"), and it copies each entry into a temporary string before assigning it, which makes a simple step look more involved than it is. Several fade calls also write their zero target alpha as "00f", which reads like a typo. The text shown on the choice labels and the fade behaviour should stay exactly as they are.

GetSetSecoundChooseWord reads GameData.SerifData.ChooseWord[20].Text into a List<string> called chooseNoList. It then pulls indices 0 and 1 into chooseNo0String and chooseNo1String, assigns those to UiManager.ChooseLabel[0] and [1], and calls SetChooseBtnColor. The list holds choice words, not numbers, so the name is misleading. The two temporaries add nothing. I'll rename the list to chooseWordList and assign its elements to the labels directly. Indexing stays the same, so the behaviour does too when the list has at least two entries; with a single entry, label 0 is now set before index 1 throws, where before neither label was set. I'm not adding any guards, because that would be a behaviour change and this is meant to be a pure cleanup.

The fades on shihoCryPicture, flushMemory, blackOutEffect (used twice) and the sprits array of trueDeskPicture and trueFadeLetter all pass "00f" to MyEffect.AlphaFade. The compiler reads that as 0f, so switching to 0f changes nothing at runtime. It only removes the look of a mistyped literal. The durations stay as they are: 0.8f, 1.5f and 1.50f. I'm tempted to normalise 1.50f as well, but I'll leave it so this pass stays limited to the zero literals. The callbacks also stay exactly the same, including the calls to UiManager.DisableDefece, Character.ShowShiho and EscapeGame.Instance.EndResetCoroutine.

The same "chooseNo" naming or "00f" literal probably appears in other stage scripts built on GameManager. Those files need a look so the cleanup is consistent across the project, but nothing in them depends on these local names, because the renamed variables are local to the method.

There is little here that a test could pin down. The main thing to confirm is that Stage 20 still shows the same two choice labels, taken from ChooseWord[20], and that the button colours are still set afterwards. It is also worth checking that each of the five fades still ends at fully transparent and that its completion callback still fires. A quick play-through of the stage's choice and ending sequences would cover both.